Linking an empty CSV log leaves the program in a bad state. The chart stops being usable, and a normal log linked afterwards is not drawn properly. Loading an empty file should report zero records, and after clearing the list, the next real log should load and plot as usual.

In whole-span mode, the page setup takes DataNumber from the span of the data. When a file is empty, holds one record, or has every row at the same timestamp, that span is 0. Today the code exits early when DataNumber is 0, so the division and Mod that follow never run. That early exit also skips the rest of the page setup, so the state is probably left half-built. DrawGrid's loops step by the span as well, and a zero step would either never advance or never get set. Exiting avoids the divide-by-zero but leaves the program stuck. I'd rather fall back to one day, 86400 s, which is what the program starts with. Then the page count, the remainder and the grid stepping all get a sane value, and a later file starts from normal state. I still need to check how DrawGrid and the paging handle a TimeDev of 0.

The test links an empty temp CSV and expects the status label to read 完成，共0筆資料. It then clears the list with ButtonListCLR and links a 1440-row log for 2024-01-15. It checks the label reads 完成，共1440筆資料 and that the red trace covers most of the window between about 12:01 and 12:50.